A test for the review screen still holds leftover debugging code. It casts one of the review UI's children to a layout and prints every descendant element to standard error. That clutters test output and ties the test to child ordering. The test should only assert the expected texts.

The test checks the background texts first: the heading "BACKGROUND", the joined lines, and the quote. Then it checks that the fact box text and the reference text appear in `texts`. Between those checks sits a temporary block. It takes `reviewUI.Children[2]`, casts it to `Layout<View>`, and writes a "DBG" line to `Console.Error` for each descendant, giving its type, its label text and its binding context type. None of this asserts anything. It only adds noise to the run. Worse, the hard cast and the fixed index 2 can make the test fail if the layout order changes, even when the behaviour under test is correct.

I'll delete both the local `results` and the loop, and leave the surrounding assertions as they are. Nothing else in this test appears to use `results`, but I'll check before removing it. The assertions that remain already cover what matters: the fact box and reference texts show up, and the link is taken out of the reference text.